The search pickers set Show to the bare number 1 to mean "active records only". Nothing in the code says what that 1 stands for, and other places repeat the same literal. Readers have to guess, and the copies could drift apart. The active-state value should be named where it is used, and behaviour must stay exactly the same.

In InitTableColumns, the product search criteria and the vendor search criteria both get Show = 1 with EnableShow = false. That locks the reorder name and vendor columns to active items. The same literal 1 turns up in the customer and vendor picker setups, and in the _Show field initialisers and reset paths of the search criteria classes. The comments there say -1 means no active-state filter. So 1 is an active-state code, but nothing in the code ties it to that meaning.

EnumActive.Enums.Active is probably that value, and I'll replace every literal with it, cast to int because Show is an int. I'm keeping Show as an int rather than changing its type, since -1 is also a valid value and other callers depend on the int. The enum member has to equal 1, or the filtering changes quietly; that needs a check. Tests should confirm the criteria still start at 1 and still reset to 1.